Two tests in the definition-change test class repeat the same long sequence almost word for word. Each writes a new form-definition file that adds a NOTE column to the books table, opens the change-definition form, presses OK, opens the log form, waits for its OK button to become enabled, and then checks the result. The only real difference is that the second test deletes the definition file midway and checks the log text. The duplication makes the tests hard to read and easy to let drift apart. The steps should be shared so that each test states only what it checks.

Both DefinitionChangeAddsColumnAndKeepsCards and the test after it write "books2.vvfrm" with three parts: TITLE, PRICE and the new NOTE. They build a ChangeDefForm from that path and the table, show it, and click btnOK. Then they open a ChangeDefLogForm with the table, form.AlterList and the path, show it, and pump until the log's btnOK is enabled. The second test deletes the file just after clicking OK and asserts that txtLog mentions "books2.vvfrm". The first test also asserts that form.ErrMsg is null, which the second one leaves out. Apart from that the two blocks match.

I plan to pull this into one static helper that takes the TestDatabase, the FirebirdTable and a bool for whether the file goes missing. It returns the log text. Returning the text, not the form, fits the tests: the log form sits in a using block and is disposed before the caller could look at it, and the text is the only thing either test reads. A flag is simpler than a callback hook. The only variation is one File.Delete at one fixed point, right after OK and before the log form is built, and that order has to stay exactly as it is. A callback would be more general than this need. I keep the ErrMsg null assertion inside the helper, so the second test now checks it too. That is harmless, because the form is built before anything is deleted, and the first test already asserts it with the same file.

Each test then becomes one call. The first ignores the returned string and keeps its column and Parts.Count assertions. The second passes CreateBooks inline and asserts on the returned text, then still disposes db afterwards. Setup and teardown, such as TestDatabase, Open and the final Dispose, stay in the tests.

Behaviour should not change. What the tests pin down stays the same: the column is added and the card data is kept after a normal run, and the log names the definition file when that file has gone before logging. Elsewhere, the grid parts repeat the same current-cell column check in their editing-control handlers. That check moves into a shared helper in the base part class in the same spirit, but it is not part of this test file.